Changing or pasting elements in the document manager is fragile. When an element lookup finds nothing, an earlier lookup's name and definition can carry over, so the wrong element may be used. The element-swap path accepts targets that cannot simply replace the current element, such as non-paragraph elements that have required children. When pasting a newly created element fails partway, the insert transaction can be left open and selection-change handling left switched off. Each of these should fail cleanly and leave the editor responsive.

In the display-name path, getElementName fills the fields newNodeName and newNodeElementDef, and the caller then checks newNodeName for null. Nothing clears those fields first, so if getElementName cannot resolve the name, the check may see a value left over from an earlier call. It may then go on with a stale element. I'll reset both fields to null right before the call, so the null check only reflects this lookup.

In the replace routine, after the existing guards on newNodeName and parent, I'll add a guard on newNodeElementDef. The swap is only valid when the target is a paragraph element, or a container with no required children. Anything else would leave required structure missing, so the routine returns early. This sits before the numbering step, so we don't pull an element out of numbering and then bail. I'm assuming newNodeElementDef is non-null whenever newNodeName is; I should confirm that getElementName always sets the two together.

In the insert path, BeginInsertTransaction is followed by PasteElement, EndInsertTransaction, moving the selection, and setting SelectionChangedEvent.Process back to true. An exception in PasteElement currently skips all of that, which leaves the transaction open and selection events off. I'll nest two try/finally blocks. The inner one always ends the transaction with currentRange. The outer one always restores Process. I'll leave the call to SelectionChanged() outside the finally, so it only runs on success.

Tests should cover three cases. A failed name lookup after a successful one must return false. Replacing with a container that has required children must do nothing. A PasteElement that throws must still end the transaction and restore Process.